Two problems with capture plan files. Saving a plan under a name that is not a valid file name (bad characters, too long, or an odd path form) crashes, instead of being reported like other save errors. Loading a plan also reads the anti-vibration and delay values with the machine's regional number format, so on systems that use a comma as the decimal separator those values can load wrong or fall back to 0. Plans should save and load the same way on every machine.

The save routine appends ".txt" if needed. It then builds a FileInfo from the name, takes its Name, and joins it onto Configurations.CaptureImagePlanFolder.Value, all before the try block starts. The FileInfo constructor can throw on invalid characters, over-long paths or unsupported path formats, so a bad name escapes the handler that covers the delete-and-write step. I'll move the FileInfo call and the path building inside the try. I'll keep shortfilename declared before the try and start it as the raw name. That way it is still defined if the FileInfo call fails, and the catch block, which probably uses it in its message, has something to show. I prefer this to a separate validation step because the catch already handles the other file errors.

On load, spinAntiVibration and spinDelay are filled with Convert.ToDecimal(name[1]), which uses the current culture. I'll pass CultureInfo.InvariantCulture so "1.5" means the same everywhere. The existing rules stay: negatives clamp to 0, and unparsable text is logged and gives 0. I still need to check whether System.Globalization is imported, and whether the save side writes these values in the invariant format too. If it doesn't, files written on comma-decimal machines would no longer read back. Tests should check that a name with invalid characters goes through the error path without crashing, and that "2.5" loads as 2.5 under a comma-decimal culture.